Two comments in the dashboard Index component point readers to builder positions 278 and 264 for the ChatInsight reference capture and the filterForm element. Those positions do not match this builder's numbering, so anyone checking that the collapse toggle and panel ids line up is sent the wrong way. The comments should point to the right places.

The comment on ChatInsightComponent says the field is filled by the reference capture at 278. The comment above the collapse toggle says its target element, id filterForm, is at 264. Nearby sequence numbers in the builder are in the teens and twenties (17 to 20 around the analytics header), so 278 and 264 look stale, probably left over from an earlier numbering. I expect the real reference capture and the filterForm id attribute to sit at 39 and 29, but I need to confirm both against the builder before I change anything. I will keep the numeric style instead of switching to descriptive wording, so these comments read like the rest of the file.

This touches only comments. Rendering, the toggle's aria-expanded "false" and the collapse behaviour all stay as they are, so there is nothing to test at runtime beyond a clean build. A related comment elsewhere, the one noting that aria-labelledby must match userMenuDropdown, sits directly above the class attribute rather than the attribute it describes. It should move down to sit directly above that aria-labelledby attribute. If the sequence numbers are ever renumbered, these comments will need revisiting again.